The browser form can crash the application if it is closed or disposed within a few seconds of being shown. A background thread later tries to restore the browser's minimum size on a form that no longer exists. Closing the form at any time should be harmless.

Right now a background thread sleeps 5000 ms, which is a hack to wait for zooming to finish. It then checks `!IsDisposed && Visible` and calls `this.Invoke` to reset `ChromeBrowser.MinimumSize` to `_originalSize`. That check and the Invoke are not atomic. The form can be disposed, or its handle destroyed, between the check and the marshal, or while the Invoke is queued. When that happens, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException` on a background thread, and the unhandled exception takes the process down.

I'm keeping the existing check and wrapping the check-and-invoke in a try. I catch exactly those two exception types and ignore them, because if the form is gone, restoring its size no longer matters. I'm not adding a broad catch, because other failures should still surface. A test should close the form during the sleep window, in particular right around the 5-second mark, and confirm that nothing is thrown and the app keeps running.